The stage-select button setup is hard to read because of its local variable names. The label's transform is called `stage_father_name`, and the lock child is called `Sprite`, which shadows a Unity type name. There is also a needless temporary for the parent and a redundant `ToString()` on a string. This is cleanup only: naming should be clear, and how buttons are created, unlocked and loaded should stay exactly the same.

The loop clones `stage` 50 times. Each clone is parented under the template's parent, reset to unit scale, activated and named "1" through "50". It then looks up its "Label" and "Lock" children. The lock is deactivated when `i < clear_stage + 1`, and the label text is set to the clone's name. The local names get in the way. `stage_father_name` holds the label transform. `Sprite` holds the lock and reads like the Unity type. `stage_clone_parent` exists only to be assigned once. I plan to rename these to `stage_label` and `Lock`, which matches the `Lock` local that the click handler already uses, and to assign `stage.transform.parent` directly. In the handler, `stage.transform.name.ToString()` just returns the same string, so dropping the call leaves the "scene_1_" + name scene string unchanged.

I am deliberately not touching `FindChild` or `Application.LoadLevel`, even though both are older APIs. Swapping them would change behaviour and is not what this cleanup is for. All renames are local, so nothing else needs to change. A test should check three things: with `clear_stage` at 3, locks are hidden on stages 1 through 4 only; each label shows its index; and clicking an unlocked stage loads "scene_1_" followed by its number.